Leaderboard destroy, chat message posting and map snapshot saving each carry their own identical handler for a server reply whose content the caller does not need. Any change to how these fire-and-forget posts report results must be made three times. One shared behaviour is wanted.

Right now LeaderboardService_destroy_Fun, ChatService_addMessage_Fun and MapSnapshotService_saveFrame_Fun have the same body. Each unwraps the Result handed to __hx_invoke1_o. On index 0 it passes Result.Error with the stringified first parameter to the callback. Any other result becomes Nothing.Success. Besides the class names, the only differences are the field name (__return versus completion) and the summary comment on ChatService_addMessage_Fun. I'll put one class, ServerCall_nothing_Fun, in model.service next to ServerCall. Each of the three ServerCall.post call sites will build that class, and I'll delete the copies. A generic helper on ServerCall itself was another option, but a plain Function subclass matches how the other reply handlers there are written.

The behaviour must not change. An Error still carries its message through, and every non-error reply, whatever its payload, still maps to Success. MapSnapshotService passes completion into the same constructor slot. A test should post through each service, then check that a server error comes back as the Error with its text and that a normal reply gives Nothing.Success. Other services probably have the same pattern and are worth a look.